Right now the binding's IsAllowingNewConnections gives the caller nothing back. The underlying Java method reports whether new controller connections are allowed, but the wrapper declares it as void. Managed code should be able to read that true/false answer.

The wrapper for isAllowingNewConnections registers and looks up the method with the signature "()V" and calls it through JNIEnv.CallVoidMethod. The method returns nothing, and its doc comment even says the Java side returns void. That is wrong for a query named "is…". The Java method returns a boolean. Because of the bad descriptor, GetMethodID may also fail to resolve the method at all. Beyond that, the result is dropped even if the call goes through.

So the fix has to make the Register attribute, the GetMethodID descriptor and the call type all agree on "()Z". The method then returns bool through JNIEnv.CallBooleanMethod, and the doc comment says the Java side returns boolean. The cached id_isAllowingNewConnections logic stays as it is. Changing the return type breaks any caller that treats this as void, so those callers still need a look. A test should check that the method resolves without a method-not-found error and returns the value the Java object reports.